Building an address from a path fragment only works when the fragment starts with a slash. Callers who write "crm/v3/owners" instead of "/crm/v3/owners" get a malformed address glued onto the host name. Both forms should produce the same address, so callers don't have to remember the convention.

Right now Endpoint.AbsoluteUri builds a UriBuilder from __.cf() plus ApiClient.Shard.HostName plus the raw Fragment. The doc comment says the fragment has to begin with the path separator. A fragment without one runs straight into the host name, and nothing warns the caller. ApiClient.AbsoluteUri has the same contract and concatenates the same way with Endpoint.ProtocolSeparator. I'll change both together so they stay consistent.

I could make callers add a slash or validate and throw, but always inserting one separator is simpler. Then I trim any leading slashes from the fragment with TrimStart('/'). That also collapses "//x" down to one separator. An empty fragment now gives the host followed by a trailing slash. I'll update both doc comments. Existing callers that pass a leading slash should keep producing the same address. Tests should confirm that "crm/v3/owners" and "/crm/v3/owners" produce identical addresses from both methods.